The block that prefixes the SearchOne through SearchFour entries with the control's ClientID is hard to read. Its local arrays are named strArray, strArray2, strArray3 and strArray4, which say nothing about what they hold. Anyone tracing which search pair is being split, prefixed and written back to RF has to keep mapping the numbers in their head. I want these locals to have names that say which search setting they belong to. Behaviour must stay exactly the same: same splitting, trimming, prefixing, write-back and the same combined semicolon-separated string.

Right now the method builds a combined string, str, from up to four search settings on _RF: SearchOne, SearchTwo, SearchThree and SearchFour. For each one that is not null or empty, it splits the value on commas into a local array. Only when that array has exactly two elements does it do more. Each element is trimmed and, unless it already starts with this.ClientID, gets ClientID plus an underscore put in front. The pair is then joined back with a comma, stored into the same _RF property and appended to str. SearchOne starts str, and the others are added with a leading semicolon.

The trouble is only in the naming. The four locals are strArray, strArray2, strArray3 and strArray4. Nothing ties strArray3 to SearchThree except position, and the first one has no number at all, which makes the pattern look uneven. The existing comments help with the SearchOne block, but the later blocks carry no comments and depend entirely on those opaque names.

One option the repetition suggests is to fold the four blocks into a helper that takes a value and returns the prefixed pair. That would also change the control flow around str. For example, str only gains its leading segment from SearchOne when that entry is valid, so later entries can begin with a semicolon. A helper would invite "fixing" that, which is a behaviour change I don't want to mix in here. So I'm choosing a pure rename: searchOneFields, searchTwoFields, searchThreeFields and searchFourFields. Each name mirrors the property it comes from and says the array holds that setting's split fields. Every use inside each block gets the new name, including the Length == 2 check, both index assignments and the join written back to _RF.

Edge cases stay exactly as they are, and I have to make sure the rename doesn't disturb them. An entry that doesn't split into two parts is still skipped and is not appended to str. The StartsWith(this.ClientID) test still keeps an already-prefixed id from being prefixed again on a later render. The prefixed value is still written back into _RF, so later reads see client ids. Each block must reference only its own array. A slip such as leaving a searchTwoFields index inside the SearchThree block would not compile, since searchTwoFields is declared inside the SearchTwo block, but I'll still check each block for consistent names.

Nothing else should need to change, because these are method locals and are not visible outside the method. The comments in the SearchOne block describe behaviour rather than variable names, so they remain accurate as written.

For tests, the useful thing to pin down is that the combined string and the written-back _RF values are unchanged. One case sets all four settings to two-part values and checks that each is prefixed with ClientID and an underscore, and that str joins them with semicolons. Another sets a value that already starts with ClientID and confirms it isn't prefixed twice. Another uses a value with one part or three parts and confirms it is skipped and left unchanged on _RF. Running the same inputs before and after the rename and comparing the results would confirm the change is purely cosmetic.